Enumerating a BluetoothDeviceInfoCollection with foreach currently yields the underlying core entries rather than BluetoothDeviceInfo objects. Callers expect the same wrapper type the indexer returns, so casting during enumeration fails or behaves inconsistently. Enumeration should produce BluetoothDeviceInfo items.

Right now GetEnumerator simply forwards to Instance.GetEnumerator(), so the items come straight from the core IBluetoothDeviceInfoCollection. The constructor comment even admits that these are core entries and not BluetoothDeviceInfo wrappers. The indexer on this class, by contrast, returns the wrapper. That means foreach and this[i] disagree on the element type, and anyone writing foreach (BluetoothDeviceInfo d in collection) gets an invalid cast.

I could wrap the core enumerator in a mapping iterator, but I'm not certain what each core item looks like or how it maps to a wrapper. Iterating from 0 up to Count and yielding this[i] reuses the conversion the indexer already performs, so the two paths cannot drift apart. The iterator reads Count on every step, so removing items during enumeration can skip items instead of throwing. I'll update the constructor comment to match. A test should enumerate a populated collection and check that every item is a BluetoothDeviceInfo equal to the item at the same index. It should also check that an empty collection yields nothing.